In the UBL 2 component entities, assigning null to an optional property still marks it as set. Code that later relies on those flags then treats the property as present when it holds nothing. Assigning null should leave the property counted as not set.

Today each property setter in this entity stores the value and then unconditionally sets its companion flag to true. This covers _registrationName, _companyID, _registrationAddress and _corporateRegistrationScheme. A caller that clears a property by assigning null therefore ends up with a "set" flag over a null field. Anything that probably reads these flags, such as serialization or a has-value check, would then treat an empty element as present. The simplest fix is to derive each flag from the value itself, so it becomes value != null. Assigning null after a real value then also clears the flag, which a plain "only set when non-null" guard would not do. The setter still stores the value by reference, as its comment says.

The same pattern exists in the tax-scheme-like component with its own fields, including _taxLevelCode, _exemptionReason and _taxScheme. Other generated components probably need the same treatment, and I still need to check them. Tests should cover three cases: a non-null value turns the flag on, null keeps it off, and null after a real value turns it off again.